The tab control leaks resources and gets its state wrong. Setting a tab's text creates a whole throwaway tab control and font that are never disposed, and the control never frees its own graphics object. Clearing the tabs leaves the selection, layout, removal notifications and tab disposal undone. Removing a tab placed before the selected one leaves the selected index stale. Clear should behave like Remove does.

Today the STabItem Text setter builds a new STabControl just to reach its `g` and call MeasureString with a freshly allocated Font, and it never disposes either one. The resulting strWidth is not used, because truncation is by character count, as the comment describes. So I can drop that line outright rather than caching a shared measuring object. The control's own `g` is never released in Dispose either, so I will dispose it when disposing is true and it is non-null, next to the components cleanup.

Clear only empties the list `l`. The selection still points at a tab that is gone, nothing relays out, no removal event fires, and the items are not disposed. I will make it follow Remove: clear SelectedTab first, copy the list, clear it, call ReLayout, then for each item call OnTabRemoved and then Dispose, so handlers still see a live item. In Remove, when the removed tab is probably not the selected one, indices after it shift, so I will resync `_selectedIndex` from SelectedTab.Index. Tests should check the selected index after removing an earlier tab, and that Clear raises one removal per tab, disposes each tab and leaves nothing selected.